The button tests pass bare numbers such as 0, 1 and 3 as button codes to the native press simulator. A reader cannot tell which button each test means, and if the enum values ever change, the tests quietly press the wrong button. The tests should name the intended buttons explicitly so that their intent is clear and stays correct.

At present the tests call standin_pressButton with literal integers. The second test then asserts that listener.Ups equals BT_Enter after pressing code 3. That assertion only holds because 3 happens to be the numeric value of Wrapper.ButtonTypeProxy.BT_Enter. The same hidden coupling exists elsewhere: the default-listener test presses 0 and 1, which probably correspond to BT_Twist and BT_Up. If the proxy enum is reordered or renumbered, these literals drift away from their meaning. The Enter test would then fail for no visible reason, or the illumination tests would silently exercise a different button.

I plan to replace each literal with a cast from the enum member, for example (int)Wrapper.ButtonTypeProxy.BT_Enter. This is better than adding local named constants because the enum is already the single source of truth for the mapping that the assertions rely on. It does assume the proxy enum values match the native codes, and I should confirm that against the wrapper before relying on it. Test behaviour should otherwise stay the same: the press/release flags and the assertions do not change. The Enter test now pins down that pressing the Enter code through the native path produces exactly one BT_Enter up-event.